When a stage runs out of moves and the score has reached the target, the game counts it as a win unless the stage is a gather stage or a boss stage. So any other goal-based stage is won by score alone. Only score stages should win by score. Every other stage should be won only by completing its goal, and otherwise lost.

Right now, when `_losePending` is false and `CheckLoseDo()` reports the moves are spent, the victory check in `GameEngine` excludes stage modes by blacklist. It requires `mode != 3` and `mode != StageManager.STAGE_MODE_BOSS`, plus `target > 0` and `_score >= target`. Any mode not on that list, such as the goal stage at stage 4 with its `[0/3]` goal, falls through to a score victory when its goal is unmet and its score has reached the target. The blacklist is the bug: each new mode is treated as a score stage by default. I'll flip it to a whitelist, so only `mode == 1` wins on score. Adding the new mode to the exclusions would just repeat the same mistake later. I'll also fix the comment.

A test should reach a goal stage with its goal unmet, one move left and the score at the target. It then makes a final swap and expects LOST, with the next stage still locked. The other test updates in the related files (the "stage is over" error for swaps and hammer) probably need matching handling elsewhere, and I still need to check that.